The admin settings dialog no longer builds against the current MudBlazor and language API. Its text field passes the localized display name as the `For` parameter and a blank `Label`, so the field has no visible caption. The dialog options also still use the removed `DisableBackdropClick`. The dialog should compile, show the localized label, and still stay open when the backdrop is clicked.

Right now the name field's MudTextField gets a zero-width space as `Label` and `this.Language.Texts.Common.Generic_words.DisplayName` as `For`. `For` in MudBlazor expects an expression pointing at a bound property for validation, not a string, so this is a type error and a mix-up besides. The intent was clearly a localized caption, so the display-name text moves to `Label`. The zero-width space probably existed to reserve a line under the field, so I keep it as `HelperText`. That way the layout doesn't shift when the `ValidateNameLength` message appears. `Immediate`, `Required`, `Variant.Text` and the validation delegate stay as they are.

In the dialog options, `DisableBackdropClick = true` becomes `BackdropClick = false`. That keeps the same behaviour: a backdrop click won't close the dialog. The other dialogs in this admin area are getting the same switch. A check should confirm three things: the label renders the localized text, validation messages still show, and clicking the backdrop leaves the dialog open.